Many helpers in this part of Module1 carry short names that say nothing, such as xjy, xkn, xea, xee, xoa, xmx and tna. They fill and copy GDI path pointer arrays, destroy a cancel-request holder and a JNX overlay id, and walk and manage several small red-black trees, including the tree of user alerts. Anyone reading the tree iterators or the alert code has to open each helper to learn what it does. Every helper should have a name that states its purpose, and all callers and comments should use those names. Behaviour must stay exactly the same.

Today this file holds a set of thin helpers whose names are unclear three-letter codes. xjy forwards to xkn, which writes the pointer held in *_Val into _Count slots starting at _Ptr. xkj and xks both forward to CopyPathPointers, and their allocator arguments go unused. xlu reads the cancel request out of an atf holder and releases it. xig only zeroes the overlay word, because the map owns the overlay. tna hands its id to DestroyKeyedIdValue. Next come five word-sized trees. Each has a nil-flag reader at offset WordNodeNil (17), a minimum finder built on TreeMinimum, and a value destructor with an empty body. The last group covers the atk tree. Its accessors read the root link at head plus 4, the leftmost link at head plus 0, the rightmost link at head plus 8 and the size at offset 28. It also has minimum and maximum finders, a head-node allocator, a subtree copier, a destructor and operator=.

The code works. The trouble is that it cannot be read. Code such as MoveNextTreeA calls xea and xee, and a reader has no way to know these return the node's nil flag and the subtree minimum. The doc comment on that iterator even has to say "read through xea" to explain itself. So I am giving each helper a name that states what it does, and I am changing no logic. The fill and copy helpers follow the uninitialized_fill and uninitialized_copy/move pattern. The destructors name the thing they destroy. The atk tree is the alert tree, because its node value is a UserAlert_t read at offset 12 by the alert helpers elsewhere.

I also considered merging the five word trees into one helper over byte*, since every tree uses the same offset 17 and node size 20. I am not doing that. Each tree has overloads on two node types, the aqs to aqw family and the TreeTraitsA to TreeTraitsE family. Callers cast freely between the two, and overload resolution picks the right one. If I merged them, I would have to change signatures at every call site. Instead, each pair keeps one shared name with a letter suffix, A through E. That keeps the link between "tree A" in the aqs family and TreeTraitsA visible. It also leaves the overload sets exactly as they are.

The main thing that could go wrong is renaming one member of an overload pair and not the other. Calls that go through the other node type would then stop compiling, or worse, bind to something unexpected. So I rename both overloads of each pair to the same new name together. The empty value destructors stay empty, and the atk offsets and WordNodeNil and WordNodeSize stay as they are. The allocator parameters that nobody uses stay in the signatures as well, so callers need no change beyond the new name.

Beyond this file, every caller has to switch to the new names. That includes the tree iterator steps in the other partial files, like MoveNextTreeA and its B variant. It also includes the alert-tree users, and any code that copies path pointers, destroys holders or releases download overlays. Comments that mention the old names, such as the iterator doc and the note about the right subtree minimum, need the same update. The neighbouring partial files are getting the same treatment for their own helpers, so I should grep the whole project for each old identifier. A comment or caller still carrying an old name would be misleading.

Since behaviour must not change, a clean build is the first check, because it catches any caller or overload I missed. Beyond that, a test should fix the tree behaviour the iterators depend on. Stepping through a word tree in order should visit its nodes in key order, and stepping from the head should still hit the invalid-parameter path. Copying or assigning an alert tree should keep its size and order. Filling path pointer slots should write the same pointer into exactly _Count slots.